The fields that hold the completion handlers for the asynchronous web service calls have short names such as mv, mw or nj that say nothing about which operation they serve, and at least one comment still names a field (mo) that the code no longer uses. I want each handler field named after its operation so the completion callbacks can be read and maintained without guesswork, with no change in behaviour.

Today OnSelectCardIssueArrayCountOperationCompleted checks this.mv for null, casts arg to InvokeCompletedEventArgs and calls mv with new event args carrying Results, Error, Cancelled and UserState. When mv is null, the count and any Error are discarded. It is unclear from the name mv alone that it belongs to this operation. In OnInsertCardImageOperationCompleted the check already uses insertCardImageCompletedHandler, but the comment still talks about mo, so the comment is stale. I will follow that existing pattern, naming each field after its operation with CompletedHandler appended, e.g. selectCardIssueArrayCountCompletedHandler. This is better than adding comments to explain the short names, which would drift again.

The class is spread across several files in TM.Server.WebService3, and the same rename applies to the other handlers there: the agency, card, card issue and infringement chart handlers. The field declarations, and probably the event add and remove accessors that assign them, still need a look so every reference moves together. The compiler will catch any I miss. These are private fields, but I should check whether anything reaches them by name. Tests should confirm that a subscriber still receives Error and Cancelled unchanged, and that a completion with no subscriber is still dropped without throwing.